The request methods in the IC client wrapper register the caller's delegate under whatever message id the underlying client returns. That includes failure codes. If the same failure code comes back a second time while the earlier entry is still in the delegate table, the registration throws a duplicate-key exception instead of reporting the failure. Affected requests include camera image info, image data, image update and delete, switch monitoring rights, groups and customers. A failed request should return its failure code to the caller without throwing, and it should not leave a delegate waiting for a reply that will never arrive.

Each of these wrapper methods follows the same pattern. It calls into `m_ic` (for example `getSiteCameraImageInfo`, `getSiteACameraImageData`, `updateSiteACameraImage`, `deleteSiteACameraImage`, the switch-monitoring-right calls, `getGroup`, `getCustomer`). It then does `m_delegateHash.Add(msgid, del)` unconditionally and returns `msgid`. The comment above the first call already admits the flaw: `Add` throws if the key exists, and a failure code returned a second time while its earlier entry is still pending collides. Failure codes are not unique per request the way real message ids are, so repeated failures land on the same key. Nothing ever removes those entries, because no reply comes for a request that was never sent.

The fix is to register the delegate only when `m_ic` handed back a real message id, which I take to be `msgid > 0`. The failure code is still returned to the caller unchanged, so callers that inspect the return value keep working. I considered switching to indexer assignment or a contains-check, which would stop the throw. But that would still park delegates under failure keys. Worse, a later failure could overwrite one entry with another caller's delegate, so stale handlers would pile up. Not storing anything for a failed call is the cleaner meaning. I need to confirm that `m_ic` never issues 0 as a valid id, since the guard excludes it too. I expect it uses non-positive values for errors, but that needs a look.

The cached-image path in the image-data method needs care. There, `getSiteACameraImageData(null)` is called to get an id, and then the reply handler is invoked directly on the caller's thread, routed through the delegate table. If that call ever returns a failure code, the direct handler call would find no delegate. Before, it would have found one stored under the failure key. I should check how the reply handler behaves with an unknown id, probably by dropping it. I also need to check whether the local-hit path can even produce a non-positive id.

I'll apply the same guard at every registration site in this file, including the first one, and update its comment to say failures are no longer stored. Some of these calls sit inside try blocks, so the old exception may have been swallowed or logged by a catch. Callers won't notice any change beyond the missing exception, except on the cached-image path. I should also look for any other `m_delegateHash.Add` sites in the file that follow this pattern.

Tests should pin down three things. Two consecutive calls that both get the same failure code from a stubbed `m_ic` return that code twice without throwing, and leave the delegate table empty. A successful call still registers the delegate, and a reply with that id reaches it. The returned value always equals what `m_ic` produced.